Live weather should follow the aircraft. Today nothing fetches a METAR report for where the aircraft is. The wanted outcome: when the aircraft's position arrives from the simulator, the program finds a report from a nearby station in the configured weather service, applies it as the simulator's global weather, and shows the report in the log. When no report can be had, the log should say so plainly. Decimal numbers must reach the service with a dot, even on comma-decimal systems.

The helper `rep` is meant to turn a decimal comma into a dot, but it is a Sub that calls `s.Replace` and throws the result away, so it changes nothing. Nothing could notice, because nothing uses it yet. I need it to work now, so I'm making it a Function that returns the replaced string. I'll pass Doubles to it and rely on the implicit conversion to String. On a system whose culture writes a decimal comma, a latitude like 51,5 would otherwise corrupt the `bbox` query. I'm keeping this fix in `rep` rather than adding culture-specific formatting at each call site, because the helper already exists for this purpose.

For the weather itself, I'm adding a handler for the by-type object data. When `dwRequestID` is `Request_1`, it reads the `Struct1` position and builds a box one degree either side of the aircraft. It asks `getver.Get_xml_file` for the first `raw_text` in that box. That helper returns a readable message instead of throwing when the download or the element fails, so I run a regex for the six-digit Z time group. A match means a real report, and I pass the text from the time group onward to `Updateweater`. No match means I log the message. Dropping the station ID is probably what `Updateweater` expects, but that still needs a look. I also have to check several things: that the handler is registered with SimConnect, that the data request is actually issued, that `WeatherService` exists in settings, and that `System.Text.RegularExpressions` is imported. A test should confirm that `rep("1,5")` returns "1.5", that the time group and the rest of a sample METAR are extracted, and that error strings lead to the "No weather report" message.